The tournament basic-data screen has no test covering a non-numeric group count. If someone types a word such as "tre" and saves, the app must refuse it, show no success message, and keep the stored value. This guards tournament data against bad input.

The existing UI test opens the basic-data form and checks that the fields come back as saved, including "2" in textBox12, the group count. It then changes the name and group count and saves again. Nothing checks what happens when textBox12 holds text that isn't a number. I expect the save on button17 either validates it or fails on parsing, and I want the behaviour fixed by a test rather than assumed.

I'll enter "tre", click button17 through Screen.Answer so any dialog is answered with OK, and assert that exactly one dialog appears and that none of them is the "Nye turneringsdata ble lagret" confirmation. Then I'll reopen the screen through the menu item and check textBox12 still reads "2", which proves nothing was persisted. Reloading also resets the field, so the valid-save steps that follow still run from a clean state. No production code needs changing if validation already behaves this way, though I should check that.